The naming of local variables in this form's code is inconsistent with the rest of the add-on. Locals use a `callaza_loc_` prefix, and one method even gives that prefix to a parameter: the form passed by reference to `CALLAZA_m_SetSeriesForm`. Elsewhere, parameters carry `callaza_a_` and instance members `callaza_i_`. As a result, readers cannot tell an argument from a local at a glance. I want locals and parameters to follow the project's short prefix convention everywhere, with no change in behaviour, so the code reads consistently across the add-on's files.

The project's naming scheme uses a prefix to show where a value lives. `callaza_a_` marks method arguments, such as `callaza_a_oPokPohyb`, `callaza_a_dValue` and `callaza_a_iDecimals`. `callaza_i_` marks class-level members, such as `callaza_i_clsAddOn` and `callaza_i_sSelectSeries`. Locals in this file use the longer `callaza_loc_`. The same rename is going through the options/matrix helper file, where `callaza_loc_sOption`, `callaza_loc_sSql` and the loop counter become `callaza_l_`. The target prefix for locals is therefore `callaza_l_`, and I should match it here rather than invent something else.

The worst offender is `CALLAZA_m_SetSeriesForm`. Its first parameter, a `ref Form`, is named `callaza_loc_sboForm`. That names an argument as if it were a local, even though it sits beside `callaza_a_oPokPohyb` in the same signature. It should become `callaza_a_sboForm`, which is the name the matrix helper already uses for its form argument. That single rename touches many places: reading `sTypPokl`, both data source reads of `DocDate` and `Series`, getting combo item "87", the `Freeze`/`Update` pair, and the `Freeze(false)` in the `finally` block. Every one has to follow, or the method won't compile. Although the parameter is passed by `ref`, callers can pass it positionally or by name. The name change only matters to them if someone uses a named argument, so I still need to search the callers.

The other renames are mechanical locals. In the item "74" handler they are the combo and query string. In `CALLAZA_m_SetSeriesForm` they are the query string and the series `DataTable`. The rounding-account block uses the query string for both the P and V branches. `CALLAZA_m_ZaokruhliSpecial` has `dValue`, `dvol`, `iDecimals` and `iCell`. The column-editable message builder has a foreach variable. I considered a shorter, prefix-free style, but that would break the convention in one file only and would not match the sibling file.

There are a few edge cases for a pure rename. The "74" case declares `oForm` and the combo directly inside a `case` section. In C#, that scope is the whole switch block, so the new names must not clash with anything declared in the other cases of the same switch. I'll check that before renaming. In `ZaokruhliSpecial`, `callaza_l_iCell` is declared inside the `Patdesiatniky` case, which raises the same concern. The new names also must not shadow or collide with an existing `callaza_a_` or `callaza_i_` name. For example, `callaza_l_iDecimals` must stay distinct from the argument `callaza_a_iDecimals`, because the final `Math.Round` deliberately uses the argument `callaza_a_iDecimals`, not the local decimals. Swapping those by accident would change rounding results.

Comments that name variables need updating too. The note in the `Patdesiatniky` branch says it reuses `callaza_loc_dvol` for the fraction plus bias, and it should name `callaza_l_dvol`. The other comments describe behaviour, not identifiers, so they stay as they are. The SQL placeholder strings (`callaza_parameter1` and the others) are not variable names and must not be touched, because the query templates rely on them.

Since nothing should behave differently, the main check is that the project builds. A search afterwards should find no leftover `callaza_loc_` in this file. A useful test pins the rounding routine's outputs, because it has the most renamed identifiers and the most room for a slip. It should cover Hore, Dole and Normal for `Desiatniky`, `Patdesiatniky` and `Cele`, using values from the comments: 12.31 gives 12.4, 7.10 with Hore gives 7.50, and 3.01 with Hore gives 4. Series selection and the item "74" combo fill should be smoke-tested in the client to confirm they still behave as before.